Numbers in item effect data are written with a point, such as "0.5", but on devices set to a culture like German they are read wrongly or fail. They should read the same on every device, and text that is not a number should give zero.

The item effect values go through Misc.ParseDouble. It probably parses with the current culture. Under de-DE the comma is the decimal separator, so "0.5" is probably misread rather than giving 0.5, or the call throws. The data always uses a point, so I want parsing pinned to the invariant culture. I don't want the data to depend on where the player lives. For input like "abc" I want a quiet zero instead of an exception, so one bad value does not break the whole item. A culture-invariant TryParse that falls back to 0 fits both needs, and callers keep the same signature.

The test switches CultureInfo.CurrentCulture to de-DE and checks that "0.5" gives 0.5 and "abc" gives 0. It restores the old culture in a finally block so the change does not leak into other tests on the same thread. Other numeric parsing in the project probably deserves the same look.